The goal slides get the years to each target wrong: they divide the day count by 364, so every goal looks slightly further away and its projected values drift. Generating a deck also has two cleanup problems. If a goal query fails, the shared connection stays open and later queries in the same run fail too. Each goal icon loaded from disk stays locked and in memory until garbage collection. I want correct year horizons, the connection reliably closed after every goal query, and icon files released as soon as they are on the slide.

Today the goal code opens the shared mintCon, calls Fill on an adapter and then calls Close as the next statement. That happens once for the goal id list (daeGoalId into dtGoalId) and again per goal (daeGoal into Goal). If Fill throws, for example on a bad query or a timeout (CommandTimeout is 0 here, so it would be a server-side failure), Close never runs. Because the connection is shared and each later query calls Open again, the next Open on an already-open connection fails. So one failure cascades through the rest of the report instead of staying local.

The horizon calculation takes requirementDate minus yesterday in days, divides by 364 and rounds to four places. A year is 365 days, so the current figure overstates every horizon by about a quarter of a percent. That feeds both the lump-sum projection and CalculateFVofSIP, which use the same horizon. The fix is to divide by 365. The comment's worked example has to change with it: a target 729 days after today is 730 days from yesterday, which gives exactly 2.0000 years. I am keeping the "from yesterday" anchor because it is existing behaviour, and it matches the other report code that also treats yesterday as the last loaded date. Leap years are not handled, and 365 is the plain convention.

For the connection, I am wrapping only the Fill in try/finally with Close in the finally block. A using block on the connection would be wrong here, since mintCon is shared and reopened later, and disposing it would break the subsequent opens. Putting Open inside the try as well would call Close on a connection that never opened. Close on a closed MySqlConnection is probably harmless, but keeping Open outside is simplest and matches the comment, which says the connection is open only for the length of the fill. The other files in the report get the same pattern so that behaviour is consistent.

For the icons, each of the three goal-slide loops (up to 6, up to 12 and up to 18 goals) calls Image.FromFile and passes the result straight into presentationSet1.Images.Append without disposing it. GDI+ keeps the file locked and the bitmap alive until finalization, and a deck with many goals holds many of them. I will load each icon in a using block and append inside it, so the Image is disposed right away. This is probably fine only if Append copies the image data into the presentation rather than keeping a reference; Spire embeds image bytes, so I expect so, but I will confirm the saved deck still shows the icons. The existing behaviour where a missing icon file throws and stops the section stays as it is, and I am not changing that here.

Edge cases: a requirementDate in the past gives a negative horizon exactly as before, only scaled by 365 instead of 364. Reading Goal.Rows[0] still assumes the query returns a row, and that assumption is unchanged.

A test should check that a target 729 days after today yields 2.0000 and that 364 days from yesterday no longer yields 1.0. It should force a Fill failure and assert that mintCon is closed afterwards and that a following query opens normally. It should also generate a deck and then delete or overwrite an icon file in the same process without hitting a sharing violation, while the icons still render in the output.